The fire axe visuals code names its particle module handles with numbered throwaway names: size0 and color0 for the flame helper's modules, m0/e0/v0 and m1/e1/v1 for the executioner skull's two particle systems, and params0/params1 for the emit parameters. Readers have to work out from context which system each one belongs to, and the flames and licks setups are easy to mix up. I want these renamed so each name says which system and which module it refers to. The rename must not change behaviour, and the explanatory comments should stay.

In the flame helper, the handles for sizeOverLifetime and colorOverLifetime are called size0 and color0. The size handle swells the particle shape and then fades it to zero. The color handle sets the FireColors gradient. The executioner skull builds two systems. The first, skull.flames, loops, simulates in Local space, has a rateOverTime of 0, and has a velocity curve pushing particles upward between 0.05 and 0.15. The second, skull.licks, simulates in World space, also has no rate, and has an upward velocity between 1 and 2. Their main, emission and velocity modules are held in m0/e0/v0 and m1/e1/v1. The per-frame emitter uses params0 for the flames and params1 for the licks.

The problem is only readability. The numeric suffixes carry no meaning. Since the two skull blocks are nearly identical, a slip such as setting v0.space where v1 was meant would be easy to make and hard to notice. The comments already explain intent ("they stay on the skull", "left behind as it moves", "straight up"), so names that match those comments make the code read straight through. Other components in the project are getting the same treatment, with names like inward, weightSize, emberMain and limitVelocity, so this fits the wider cleanup.

The naming scheme is the system name followed by the module role. The flames' handles become flamesMain, flamesEmission and flamesVelocity, and the licks' become licksMain, licksEmission and licksVelocity. The two EmitParams become flameParams and lickParams. In the helper I name the handles after the modules, sizeOverLifetime and colorOverLifetime. A shadowing variable named after the property is idiomatic for Unity module structs. The helper is generic and has no system name of its own, so the module name is the clearest choice.

I considered removing the locals altogether. That is not possible: Unity's particle modules are structs whose setters write through to the system, but C# will not let me assign to a member of a property's return value directly. A local copy is required. I also considered a helper method that takes the space and velocity range as arguments, but that would be a structural change, and this work is meant to be a rename only. All the values stay exactly as they are, including the 6000 and 400 particle caps and the Emit loops driven by owed and owedLicks.

The care points are mechanical. Every use of each old name has to move to its new name inside the same scope, including the two Emit calls inside the while loops. The flame points stay in local coordinates. The lick points still go through transform.TransformPoint before emitting. I will realign the trailing comments where the longer names push them out of column, and keep their wording. These are method locals, so nothing outside their blocks references them, and the compiler will catch anything I miss.

No new behaviour means no new test logic. The check is that the project compiles and that the skull looks the same in game. Flames should stay glued to the icon, licks should trail upward in world space as the skull moves, and the emit rates should be unchanged. If visual snapshot tests exist for this effect, they should pass without updates.